Constructing a GetEntitiesStatisticsHandler through the overload that takes an explicit ITableSelector leaves the handler without its precalculated context, so preparing the statistics query later dereferences null and fails. This overload should produce a fully working handler that uses the supplied table selector.

Today the overload that accepts an ITableSelector stores the entity type, statistic info, filter, paging, sorting, provider and table selector, then calls PrepareColumnSelectors. It never creates precalculatedContext, and the doc comment already admits that the PrepareGetEntitiesStatistics methods would dereference it. The other constructor probably builds the context and lets it resolve the table selector itself. Here the caller already has a selector, so the fix is to build a PrecalculatedEntitiesStatisticsContext from statisticInfo, dataFilter and entityType, and initialize it with the given selector. That is better than making the prepare methods tolerate a null context, which would just move the breakage elsewhere.

Order matters. Initialize needs columnSelectorForStatisticInfo and columnSelectorForEntityType, so it has to run after PrepareColumnSelectors. Initialize also takes an EntitiesStatisticsFinisherContext, which I build around the same tableSelector. The doc comment should now say what this overload does, not describe the null problem. A test should build a handler through this overload and check that preparing statistics does not throw and that the query uses the supplied selector.